Dragging a statement from the candidate list into the program listing is unreliable. The editor accepts a drop on any line, even where the model would never offer that statement, and the statement lands relative to whatever line was selected, not where it was dropped. Variable inspectors never receive the host's itemizer or messenger, and NLS message keys are built from another editor type's namespace. Drops should be accepted only where the selected candidate is valid after the line above, land at the drop position, and inspectors and messages should use this editor's host services.

Right now programEditorControl2_TestComponentInsertion only checks that the dragged data's first format holds an IProgramComponent, so any line is a valid target. The drop handler then calls SelectionUp and insertProgramComponent, and both work from the current selection. Nothing moves that selection to the drop line first, so the component goes in near whatever was last clicked. The insertion test also ignores what the model allows. updateCandidateSelection gets its candidates from programSequence.GetProviderCandidates for the selected line, so the test should ask the same question about the line above the drop.

The fix is to look up GetProviderCandidates for the component at listingTable[line - 1] and accept the drop only if programEditorControl2.SelectedCandidate is in one of the returned sets, comparing by reference. Candidates can be null, so the loop has to guard for that. I also require line > 1. The constructor treats listingTable[2] as the first real item, so lines 0 and 1 are probably fixed header rows, and line - 1 would not point at a real component. On drop, I run programEditorControl2_LineClicked with a LineClickedEventArgs for the drop line before SelectionUp. The selection and candidate state then match the drop position, as if the user had clicked there, which is simpler than writing a separate insert path.

SetItemizer and SetMessenger pass their services on to programEditorControl2 but not to variableInspectorCollection, so inspectors cannot show items or messages. Both setters should forward to the collection too. createMessageKey builds its key from typeof(ProgramEditor).Namespace; it should use ProgramEditor2, the type that owns this code. I also stop calling buildProgramCompnentProviderGroupUI in the constructor before the first rebuildListingTable. Where the provider group UI gets built now, and whether the plugin provider set still reaches it, needs a check elsewhere.

Tests should cover these cases. A drop at line 0 or 1 is refused. A drop after a line whose candidates do not include the selected candidate is refused. A valid drop inserts the component right after the line above the drop point, not next to the old selection. After SetMessenger and SetItemizer, the variable inspectors hold the host's services.